The summary comment on the test helper that loads shipped component configuration documents is out of date. It lists only the engine's calculators, the manager's curves and the 2cc coupler. Tests now also load documents for the parts that read those configurations, so the comment misleads readers about what the helper covers.

`Shipped` in `ResponseTests` loads `PlatformConfiguration.ComponentConfiguration.{component}.{document}.xml` from the `ConfigurationData` folder under `AppContext.BaseDirectory`. The `document` argument defaults to "Configuration". Its summary describes the folder's contents as the engine's calculators, with the simulated instrument response first in fallback order, then the manager's curves and the acoustical model's 2cc coupler. Tests probably now also load documents belonging to the parts that read those configurations, likely through the `document` parameter. The comment doesn't mention them, and its wording hangs "ConfigurationData" oddly off "103's".

I'll fix only the documentation. I'll reword the opening so it says the documents live in the program folder's ConfigurationData, and add the reading parts to the list. The method body and its path-building stay the same, so no behaviour changes and no test needs adjusting. I should still check that those other documents are actually copied into the output's `ConfigurationData`, since otherwise `XElement.Load` would throw.